Tests that go straight into a game through the shared Play helper fail unless something has already booted the app, because the startup scene and its loading never ran. Play should work on its own and begin from a cold start the way a real launch does. The thread-bound wait for the first screen should also stop being copied by hand into each test.

Right now Play assumes the app is already running. It fetches GamesManager, loads the system game list if it is empty, picks the game by its Configtitle, loads the scene and taps play. A new test that calls Play first, such as PauseStopsTheClockResumeGoesOnAndLevelsLeaves, never sees SceneLoad. So whatever SceneLoad sets up is missing, probably including the texts behind LTController.getText. When the active scene's name is empty, I'll load SceneLoad and run frames until getText("gameResult") is no longer empty. I'm taking that as the sign that the texts have been parsed. The parsing happens on a thread, so it costs real time, not game time.

The menu test already has an inline loop that runs 0.1 s frames until SceneMain is active, bounded at 10 s of wall clock. I'll lift that into a RunUntil(Func<bool>) helper and switch that test over to it. If the condition never comes true, RunUntil simply returns after 10 s and the assertions that follow report the failure. A test should show that Play from a fresh host ends up with a LevelController in place.